The "no settings file" test for the Word utility repeats almost word for word the same test for the Excel utility. Both delete the temp files, run the form, and make the same four assertions about the log, the error file and the result file. Any change to that expected behaviour has to be made in both places and can drift apart. I want one shared check that both tests use.

Right now WithoutSettingsFileLogsAndWritesNoResult deletes "load Word.ini" and "load Word - out.ini" from Temp. It then runs WordUtility through Forms.Run until the log mentions "Ini File Not Found in Temp Folder". After that it asserts four things: the log starts with "Application Started...", the log contains the missing-ini message, the ExceptionDAL.Errorfilename file exists, and the out file does not. The Excel test does the same with its own file names. The only differences are the form factory, the two file names and the error file name, so I'll move the body into a Forms helper that takes those as parameters.

I pass the error file name as a Func<string>, not a string. The helper's comment describes it as named once the program has run, so I read it after Run. The helper uses Path.GetTempPath() directly because Forms probably has no Temp field, and Forms needs System.IO for that. The Excel test gets reduced to the same single call. The assertions themselves stay exactly as they are.